A few local variables across the monitor code have cryptic or misspelled names: typeP in the screen config parsing, plus fancy, D, mass, fmass, fline and tryes elsewhere. Rename them to descriptive English names so the code reads clearly, with no change in behaviour.

In the screen-loading code, the nullable ScreenType local is called typeP. It is set from the TYPE attribute through StringToScreenType and then checked for null before a Screen is built from its Value. The name says nothing about what it holds, and the sibling nullables, such as refreshRateSec and intervalShowMin, are all named for their meaning. I'll call it screenType, which matches the type and the screen.ScreenType property it feeds.

This is a pure rename inside one method, so every use has to change together: the declaration, the TYPE case, the null check and the constructor argument. I must not touch attribute parsing or the switch on screen.ScreenType. The same cleanup covers the other files: padding, drive, fields, headerFields, headerLine and tries. No test is really needed beyond building, and a config that still loads its screens the same way confirms nothing shifted.